In the image watermark tool, the before/after preview slider shows only the watermarked result. Its left, "before" side stays empty, so users cannot compare the original with the watermarked image. Both sides should be filled, with the original on the left, and a test should guard this.

Right now the ImageWatermarkWindow builds its ImageComparisonSlider and binds only RightImageProperty to "RightBitmap". The comment there says the left image must come from the slider or its view model, but nothing supplies it, so the left side is blank. The slider already has a LeftImageProperty, so the simplest fix is to bind it to "LeftBitmap" the same way the right side is bound, and to correct the comment. The view model probably needs to expose a LeftBitmap holding the original loaded image. I still need to check whether it does and that it raises change notifications when SelectedImagePath changes.

For the test, I extend the existing watermark test in ComposeToolTests. It sets SelectedImagePath to the source and finds the single ImageComparisonSlider through GetLogicalDescendants. Loading is asynchronous, so the test waits with ToolFiles.Until until RightImage is non-null. It then asserts that LeftImage is not null. This pins down that both halves are populated once an image is selected.